In DoApplyScanParamsPresetGroup, the local variable that holds Setup.ScannerSettings is named scanMode. That is misleading, because the settings object has its own ScanMode property, so lines like scanMode.ScanMode.InPreset read as if a mode had a mode. The variable should get a short, neutral name that reads as "the scanner settings," so the long run of InPreset assignments is easy to scan and review. Behaviour must not change. Every setting keeps its preset group, including the conditional white/black point, enhance and align rules and the duplicate EjectMethod assignment.

Today DoApplyScanParamsPresetGroup starts by copying Setup.ScannerSettings into a local named scanMode. It then sets InPreset on several dozen settings from the flags in PresetGroups: ImageType, Resolution, ColorAndPalette, LevelsAndThresholding, SharpenAndBlur, RotationAndMirror, Option, FastLoad and InputSize. The method is long and made of nearly identical lines, so the receiver name sits on every line. That name is wrong in a way that hurts reading: the object is the whole scanner settings set, and one of its own members is ScanMode. The second line, scanMode.ScanMode.InPreset = groups.ImageType, shows the clash well.

The cause is only naming. The logic is right, and I am not touching it. The fix is to rename the local to something short that does not collide with any member. I am choosing set. It says "the settings set," it is short enough to keep the lines tidy, and it is a contextual keyword only inside property accessors, so it is a legal local name inside this method. I considered a longer name such as scannerSettings. It is clearer on its own, but the method is almost all receiver-dot-member lines, so a long prefix mostly adds width. I also considered dropping the local and writing Setup.ScannerSettings on each line. That repeats the lookup and makes the lines even longer, so a local stays.

Because this is a rename, the things to watch are the places where the local appears on the right-hand side as well, not just as the receiver. The conditional lines read their own auto flags: WhitePoint depends on AutoWhitePoint.Value == false, BlackPoint on AutoBlackPoint, EnhanceBlack and EnhanceWhite on AutoEnhanceBlack and AutoEnhanceWhite, and Align on AutoAlign. Each of those must now read from set, so they still look at the same object. The two foreach loops over ScanSpeedLimits.Values and StitchCorrections also take their collection from the local and need the new name. Their loop variables, scanSpeedLimit and stitchCorrection, are fine as they are.

Some odd spots stay exactly as they are. EjectMethod is assigned twice, both times from groups.Option, and the comment already says so. I keep both assignments so that the order and the result are the same. FastLoad still uses groups.Option || groups.FastLoad. OffsetLoad, LoadPosition and FullLengthAutoSize still follow groups.InputSize. The existing comments stay where they are. The name scanMode is local to this method, so nothing else in the file or project should refer to it. The sibling method DoApplyDestinationParamsPresetGroup probably has its own locals, and I am leaving it alone.

There is nothing else to change. No public surface moves and no callers are affected. The compiler will catch any reference I miss, because the old name will no longer exist in this scope.

A test should confirm that nothing in the mapping moved. For each PresetGroups flag switched on alone, the matching settings should have InPreset true and the rest false. The auto-dependent settings need their own check: with AutoWhitePoint true and LevelsAndThresholding on, WhitePoint.InPreset should be false; with AutoWhitePoint false, it should be true. The same holds for BlackPoint, EnhanceBlack, EnhanceWhite and Align. The test should also check that every item in ScanSpeedLimits and StitchCorrections follows groups.Option, and that FastLoad is true when only the FastLoad flag is set.